The play-through test classes (the fight tests, stage tests and options tests) each carry their own private copies of the same steps. These include tapping a point of the level, turning a world position into GUI coordinates, confirming tutorial hints, waiting for a level to load, starting a new hero's first stage, calming the enemies, building a saved hero and continuing him from the start menu. The copies already differ a little, and each fix has to be made several times. I want these steps written once, in a place every test file can use, and the tests' behaviour kept as it is.

Today the fight test class defines a set of static helpers. OnScreen projects a world point through the game camera and flips y against 720 to get GUI coordinates. Tap clicks that point. ConfirmHints loops up to 40 times while hintsLockScreenTouch is set or a btOk button is drawn. UntilReady plays up to 900 frames until dungeonIsReadyToPlay. NewStage wraps GameSceneTests.NewRush with 90 frames and a hint confirmation. Calm blinds every Enemy_Control. Saved builds an ArcadeData with exp 200·(level−1)². Continue restarts the game, opens the start menu, picks the hero's pinup and presses btStart. The stage tests and the options tests hold near copies of the same code, and the options tests even inline the camera projection and the loading loop.

The need is plain duplication. These are not fight-specific steps. They are how any test drives the game, and most depend on the Play driver or the Game_Control instance. The natural home is therefore Play itself, which already owns Start, ToStartMenu, Click and Find. A separate static helper class is the other option the code suggests, since several of FightTests' helpers take Play as their first argument. Instance methods on Play read better, though: play.Tap(...) and play.ConfirmHints(). OnScreen and SavedHero need no running play, so they can be static. Play will need its own Game accessor through InstanceFinder and a using for Xunit, because UntilReady asserts.

I'll make the loading-related methods return the Game_Control: Continue, UntilReady and NewStage. StageTests has a NewStage of its own that returns the game, so the shared one should be able to serve it as well. The fight tests' Continue keeps its file-saving step, hands off to play.Continue, then keeps its 90-frame wait before play.ConfirmHints. The StageTests and OptionsTests helpers shrink the same way.

The signature of the saved-hero builder needs care. Saved took (name, stage, level = 1). I'd rather order the new one (name, level = 1, stage = 0), because level is the thing callers vary more often, and stage zero is the usual case. That means every call site has to be rewritten with care. Saved("Lev", 0) becomes SavedHero("Lev"). Saved("Cap", 0, cap + 5) becomes SavedHero("Cap", cap + 5). Saved("Rev", 1) must become SavedHero("Rev", stage: 1), with a named argument, or the hero would silently end up level 1 at stage 0 instead of stage 1. StageTests' ContinueInHub passes (name, 1, stage) in positional order. It used to leave player_exp at its default, and now gets 200·0² = 0. That is probably the same value, but it is worth a glance at ArcadeData's default.

The limits must not drift in the move: 40 hint rounds with 10-frame waits, 900 loading frames, and the 720 screen height in the y-flip. Copying the fight test's bodies verbatim keeps them. In OptionsTests, swapping the inline projection for Tap only changes behaviour if its local cam is something other than Game.gameCam's Camera, so that is worth checking where cam comes from.

No new test is needed. The existing ones are the check. They should all still pass unchanged in what they assert: the walk around the wall, the tap on a wall, the kill with loot, the level-up, the potion, the revive to the hub, the death at the start menu, the HUD buttons, autoheal, autofight, the options that persist after starting again, and the stage triggers. The revive test matters most, because it proves the stage argument is passed correctly.